Other systems, feature specs and callers refer to formula preparation contexts and formula authority errors by their own names, for example a target-or-ground context, an owner being awakened, a stale revision or a forged source. Today the formula enums don't accept those names. Callers need to be able to use them without the existing stored byte values changing. Two outcomes are also missing entirely: the formula library being full, and a caller being rate limited.

FormulaPreparationContext is a byte enum with None = 0 plus Campfire, Sanctuary, Workshop and TrainingGrounds. FormulaAuthorityError ends at MutationReserved, after InvalidSource, ProtectedTemplate and DungeonStateRestricted. Sibling status enums elsewhere are picking up synonym members too. The vocabulary callers use doesn't match ours, so I'll add aliases that point at existing members instead of adding new distinct values. TargetOrGround maps to Campfire and AwakenedOwner to Sanctuary. IsekaiWorkstation and GuildCommissionBoard both map to Workshop. On the error side, Stale, RevisionConflict and StaleFormulaRevision map to RevisionMismatch. Missing and UnknownFormula map to FormulaNotFound, Forged to InvalidSource, Conflict to MutationReserved, and NotCompiled to CompilationFailed.

Aliases keep the numeric values stable. Switches that cover the canonical names stay exhaustive, and serialized data keeps round-tripping. The real gaps are LibraryFull and RateLimited. I'll append them after MutationReserved so no existing value shifts, and I must declare them before the alias block, since each alias resets the implicit counter to its target's value plus one.

Caveat: ToString on an aliased value may return either name. Tests should pin that each alias equals its target, and that the two new members are distinct from every older value.